The main window always opens Horários in free-edition mode, even on a registered copy, and there is no way to register from the menu. Registered copies should get the PRO features, the window title should show which edition is running, and registering should take effect straight away.

Today the frmPrincipal constructor only calls InitializeComponent. mnuHorarios_Click always passes a literal true to frmHorarios, so the free-edition restrictions apply to everyone, and nothing in the main window asks about registration. I plan to keep a gratis field that defaults to true and fill it from the registration controller through one helper. That helper also sets the title to "Ponto Fácil - Versão Gratuita" or "Ponto Fácil - PRO". Horários then receives gratis instead of the literal. I call the helper in the constructor and again after the new registration dialog closes, so a successful registration changes the edition without a restart. The decision itself stays in the controller, not the form, so each screen that needs it can share it.

The designer needs a "Registro do Sistema" menu item wired to a click handler. Tests should check three things. First, an empty registration, a non-matching one, or an expired one each leave the title free and Horários restricted. Second, the dialog shows the company and the code. Third, a wrong or empty key is rejected with the warning message and nothing is stored.